Opening the hospital window crashes when the player has no hospital data yet, for example early in a save before any soldiers are wounded. The window should open cleanly in that state instead of throwing, so players are never blocked by an empty hospital.

When the window refreshes, it fills ModelView.AllList and ModelView.WaitList by calling Clone() on NoObjSingleton<PlayerData>.Instance.HospitalData. Each gets its own clone so the wait list can be edited while the reference copy stays intact. It then clears SelectList. If HospitalData is null, the first Clone() call throws a null reference and the refresh stops there. I will guard each assignment: when HospitalData is null, assign null to both lists, and otherwise clone as before. I keep two separate clones rather than sharing one object, since the comment relies on that separation. I also pass null through rather than inventing an empty collection. I don't know the collection type or whether it has a cheap empty form.

The risk is that whatever reads AllList or WaitList afterwards (list binding, comparison, counts) probably dereferences them. Those readers still need a look for null handling. A test should open the view with HospitalData null and check that there is no exception, that both lists are null and that SelectList is cleared. It should also check that, with data present, the two lists are distinct objects.